The code under the InventorInternal namespace does not build cleanly. Some names resolve to the wrong place or to nothing, including the APIGlobals alias in this file and an unused Inventor namespace import. The build needs to pass again without any change to behaviour.

This file aliases APIGlobals to Autodesk.BIMContent.Inventor.API.InventorInternal.APIGlobals. APIGlobals probably lives one level up, in Autodesk.BIMContent.Inventor.API, so the alias most likely resolves to nothing. The file also imports Autodesk.BIMContent.Inventor.API.Inventor. Nothing here seems to need that namespace, and a namespace named Inventor is the kind of thing that shadows the interop Inventor types. I will drop the import and point the alias at API.APIGlobals. I am keeping the alias rather than fixing every call site, so the body of the file stays the same.

The same name-resolution problem appears in neighbouring files. Inside InventorInternal, a bare Revit now binds to InventorInternal.Revit rather than API.Revit, so ConnectorType and TransformationElementType need the API.Revit prefix. Bare Inventor inside a namespace block needs global::. Document and Parameter need explicit aliases to the Inventor types. The real check is a clean build. Serialized JSON values for connector and element types should not change.